The halt-point shape options on this graphics form (cross, X, circle, cross-in-circle, filled circle/shot) are tied to the bare numbers 1 to 5, both when a stored value selects a radio button and when the checked button is turned back into a value. Nothing in the code says which number means which shape, and the same codes are probably used elsewhere. The form should use the project's shared named definitions of these shapes so the mapping reads clearly and cannot drift. Stored values must not change. The paint handler can also be tidied while here.

Today the setter for the halt-point shape switches on `value` with `case 1:` through `case 5:` and checks `optFormKreuz`, `optFormX`, `optFormKreis`, `optFormKreisKreuz` or `optFormSchuss`. `GetFormHaltePunkt` does the reverse with a chain of `if` checks that assign 1 to 5 to a `short`, and it returns 0 when none is checked. The numbers mean nothing on their own, and the two directions have to be kept in step by hand. The `IEntity.Enums` namespace has `HALTEPUNKT_FORM` with named members for each shape, so I'll import it and use `HALTEPUNKT_FORM_KREUZ`, `_X`, `_KREIS`, `_KREUZKREIS` and `_FILLCIRCLE` in both places.

The key point is that the names must carry the same numbers as before, because these values are probably stored and drawn elsewhere. I have to check that KREUZ is 1, X is 2, KREIS is 3, KREUZKREIS is 4 and FILLCIRCLE is 5. The pairing is also a little uneven: `optFormKreisKreuz` goes with KREUZKREIS and `optFormSchuss` goes with FILLCIRCLE, so I'll match each button to the member by meaning, not by name. The types matter too. They are used as `case` labels and assigned straight to a `short` with no cast, so `HALTEPUNKT_FORM` is probably a holder of `short` constants and not a C# enum. If it turns out to be an enum, it would need casts, and I should confirm that before relying on it.

The edge cases stay the same. A value outside the known shapes matches no case and leaves the radio buttons as they are. `GetFormHaltePunkt` still starts from 0 when nothing is checked, and if several buttons were somehow checked, the last `if` still wins. I'm not adding a default branch, because that would change behaviour.

In `picScheibe_Paint`, the local `grSchuss` only passes `e.Graphics` along, so I'll hand `e.Graphics` to `scheibe.ScheibeGraphics` directly. The existing comment about the graphics only being valid during the event still applies, and nothing else in the handler changes. A test should round-trip each of the five shapes through the setter and `GetFormHaltePunkt` and confirm the raw values are still 1 to 5. It should also check that an unknown value leaves the selection unchanged, and that the getter returns 0 when no button is checked.